The colour entries in the channel grid's menu do nothing. Picking grid font colour, row or alternating row colour, grid border, channel selection, row highlight, or the column and row header font and back colours has no effect. The grid stays in its fixed look: black text, GhostWhite rows, slate-grey selected channel. Users want each entry to open a colour picker showing the current colour and apply the choice across the grid, hosted soundlists and headers. Missing-sound names should stay red. Resetting the font styles should also restore the default colours.

Today every colour menu handler, from Menu_GridFontColor to the header font and back handlers, is an empty sub. The colours are fixed in code. Rows use T5_GridDefaultBackColor. The selected channel's row header is painted Color.SlateGray and the others T4_GrayBlue with black text, in the grid write routines. Update_Sound_Cells_After_Font_Change forces non-missing sound names to Color.Black. The soundlist highlight comes from T4_HighlightColor and T4_HighlightBrush. Even a colour stored in a style would get overwritten by these literals on the next repaint or channel recall.

With eleven parts, one routine per part would repeat the same dialog code eleven times. So I plan one dialog routine that takes a part name, shows ColorDialog with that part's current colour, returns on Cancel without touching anything, and otherwise hands the colour to a single setter keyed by the same name. The reset path can call that setter directly, and so can tests, without going through the dialog. The menu handlers each call the dialog routine with their part name.

Text colours live on the existing styles. For the grid font I set SfGridGlobalGridStyle.TextColor and rerun Change_Global_Grid_Font. That loop also has to copy the fore colour into the controls it already gives a font, probably the hosted soundlists. Then the "(?)" check in Update_Sound_Cells_After_Font_Change must fall back to the style's text colour instead of black. Otherwise a custom font colour would be undone for every sound cell. Header text goes on SfGridColumnHeaderStyle and SfGridRowHeaderStyle. Header backs go on the "Column Header" and "Row Header" base styles. The corner cell uses "Header", so that one changes with the column header back.

There is no alternating colour today, so I add one defaulting to GhostWhite so nothing looks different until a user picks it. For rows I set the "Standard" base back colour and walk rows 1 to 64: odd rows get the row colour, even rows the alternating one. Each SfGrid_SoundlistArray entry gets the same back colour. This repaint wipes the status cells' own colours, so Update_Status_Cells_After_Font_Change must run afterwards. The selection colour becomes a variable too. The write routines that now hard-code SlateGray, T4_GrayBlue and black have to read the selection variable, the "Row Header" back colour and the row header text colour instead. After a row header change I repaint the marks: the whole range through SfGrid_Mark_Grid_Range when a range is active, otherwise by clearing the mark and marking SfGrid_Previous_Row_Selection. The highlight needs a new brush and an Invalidate on each soundlist. The border sets GridLineColor, FixedLinesColor and ResizingCellsLinesColor. Everything sits between BeginUpdate and EndUpdate, followed by a Refresh.

Reset_Global_Font_Styles should set all three text colours back to black. It should then push the starting colours through the setter: GhostWhite rows, DarkGray border, T4_GrayBlue headers, SlateGray selection, the 176/196/222 highlight and SystemColors.Window background. I still need to confirm against Setup_Grid that these really are the values it starts with.

For tests, the helper that answers dialogs needs to handle a ColorDialog by setting the colour and clicking its OK button. A test should choose an alternating colour through the dialog and check that even rows carry it while odd rows keep the row colour. It is also worth checking that a "(?)" sound name stays red after a grid font colour change, and that Cancel leaves every colour as it was.